The battery wattage in the support contract's battery list is wrong. The current gets truncated to whole thousands before it is multiplied by the voltage, so a current of 1500 with a voltage of 12000 reports 12000 instead of 18000. Any current under 1000 in magnitude reports zero. Support tooling needs the true value.

Today the Wattage field is computed as batteryVoltage * Math.Abs(batteryCurrent / 1000). Because batteryCurrent / 1000 is integer division, the fractional part is thrown away before the multiply. That loses up to 999 units of current per battery, and any current between -999 and 999 collapses to zero. The existing comment even spells out that behaviour. The zero guard on batteryCurrent or batteryVoltage is fine and stays as it is.

The fix is to reorder the operations: take the absolute current, multiply by the voltage, then divide by 1000. That keeps the arithmetic integral and the units unchanged, and it only shifts the truncation to the end. I'd rather not switch to floating point, because the field's type probably stays integral and other consumers may expect that. I do need to check whether batteryVoltage * Math.Abs(batteryCurrent) can overflow the operand type for realistic readings, and whether Math.Abs of the minimum value could throw; both likely need a look at how the values are declared. I'll update the comment to match the new order. A test should pin 12000 and 1500 to 18000, a negative current like -500 to a nonzero result, and either input being zero to 0.